Printing a DICOM file that holds a large OB value, such as a 40000-byte encapsulated document in (0042,0011), must report exactly the stored length. It must not show a phantom extra byte, because a wrong length misleads anyone inspecting or round-tripping the data. This case needs a regression check.

Large binary values probably take a different path when the file is read than small ones do. They are likely mapped or read lazily from the file instead of being copied, and that path is where a spare trailing byte could appear. An even-length value needs no padding, so its reported length should match the source exactly. The existing tests in this class build files through the Dcmtk.Make helper and inspect output from Host, so I follow that pattern. I don't touch the reading code itself here, and whether it still needs attention is worth a look.

The test writes 40000 bytes with a non-uniform pattern, (byte)(i * 7), to a side file. It references that file with the "=" path syntax for (0042,0011) OB and sets an Encapsulated PDF SOP class. It then runs "dicom print" and asserts that the output contains "ByteArray [40000] Length: 40000". The size is chosen to be large enough to probably hit the mapped path. It is even, so a 40001 length or array count would expose the spare byte.